Stock order query results from the Apex API never reach subscribers: after a query is processed, no event is raised, so the UI or workflow never sees the orders. Also, order times sent as a full compact timestamp (date followed by time, no colons) get formatted from the date digits instead of the time.

The time formatter handles strings without a colon whose length is at least 6 by taking the first six characters as HHmmss. That works for a bare time. When the broker sends a compact date and time such as yyyyMMddHHmmss, the first six characters are year and month digits, so the result is garbage. I'll check the length: at 14 or more, I start at offset 8, skipping the eight date digits. Shorter strings keep offset 0. A string between 6 and 13 characters stays on the old path. Tests should cover a plain six-digit time, a fourteen-digit timestamp, and a value that already contains colons, which takes the other branch.

In the stock order query handler, the code fills mtr from the response but never notifies anyone. I'll call DoSendEvent with AppWorkingFlowEventType.StockQryOrder and mtr once the inner loops finish, the same way other query handlers probably publish their results. A test should assert that the event fires exactly once per response, carrying the filled result.